The purchase-finished handler in BackendManager gives its two extracted receipt values misleading names. Each local should be named for what it actually holds, so the flow into the platform purchase call reads correctly. Purchase behaviour must stay exactly the same.

OnPurchaseFinishedHandler calls PurchaseManager.Instance.ValidateRecipt with the product's raw receipt. It receives two out values, named `recipt` and `purchaseData`. It logs an error and returns if either is empty. Otherwise it forwards them in that order to catalogManager.BuyPlatformItem. The first out value is probably the purchase data and the second a signature, not "receipt" and "purchase data", so the names misdescribe the values. I should still confirm this against ValidateRecipt's parameter names and BuyPlatformItem's.

I will only rename and reorder the declarations. The first out slot becomes `purchaseData` and the second takes a signature-style name. The same slots go to the same BuyPlatformItem positions, and the emptiness check still requires both values. Swapping argument order or changing the check would alter behaviour, which I do not want. This fits the other naming cleanups going in alongside it. A test should confirm that BuyPlatformItem gets the two values in the same order as before, and that an empty value in either slot still stops the call.